Gauge data files can't be loaded when they are read-only, sit on a read-only share or medium, or the user lacks write permission. The error appears even though these loaders only read. Opening a file to read it should need only read permission, so these files load wherever they can be read.

Each of these loaders calls the FileStream constructor with only a path and FileMode.Open. In .NET that form defaults to FileAccess.ReadWrite, so the open asks for write permission even though the code only reads through a BinaryReader. On a read-only file, a locked-down folder or read-only media, the open throws. In this file, the try around the first loader and the well-test read, which returns false on an exception, then turn that throw into a failed load. The fix is to state FileAccess.Read wherever a file is opened only for reading. Nothing else about how the data is parsed changes.

The same pattern appears in several other readers, so I am updating them together. One of them also gets FileShare.ReadWrite, probably because that file can be open elsewhere while we read it. For this file, asking for read access is enough. The well-test path builds a BinaryReader over a FileStream without a using block, which still needs a look. A test should set a sample file read-only and check that both loaders still parse it.